The general configuration screen has no way to save what the user edits. Today settings are only written as defaults when none exist. Edits to the download folders, project and web-service address should persist. The first save should insert them and later saves should overwrite the saved row.

Right now the business layer only has the path that writes default settings when none exist. It goes through clsConfiguracionLNDAL.Insert, which builds the header fields inline and calls Functions.InsertinBook. Nothing rewrites an existing row, so edits from the configuration screen cannot be kept. I am adding a save method that reads the current row with GetEntityObject. If that returns null, it inserts and stores the returned Id on the caller's object. Otherwise it copies the saved Id onto the object and updates. I take the saved Id rather than trusting the caller's, because the screen's object may carry 0 or a stale value.

The data layer needs an Update that calls Functions.UpdateinBook with the same four fields. So I am moving the field list into a shared helper, which keeps Insert and Update from drifting apart. A null argument throws ArgumentNullException. Tests should cover the first save inserting and assigning an Id, a second save overwriting that same row (with a wrong Id on the object) rather than adding one, and a null argument throwing.